An obstacle's collision box is missing or stale. Shots and actors that hit obstacles need a rect matching the sprite's on-screen box, with x and y at its bottom-left corner, in the world's pixel units, so that hits register where the sprite actually sits.

Obstacle keeps a `rect` field, and `Control.collideObstacle` tests it with `Rect.Contains`. Nothing in this class builds that field from the sprite's current position and size. World units are screen pixels centred on 0 with y up, and the OT sprite is positioned by its centre. So the rect has to be the centre minus half of `otSprite._size` on each axis, with the full size as width and height. A 100x60 sprite at (50, 40) then gives (0, 10, 100, 60). I make the method virtual so that obstacle subclasses with other shapes can override it.

Callers probably need a look. `placeOnMap` and any map-scroll update should refresh the rect after moving the transform, otherwise a moved obstacle keeps its old box. The new actor tests move every obstacle far away with `placeOnMap(5000, 5000)` so it is out of the shots' way, which relies on the rect following. A test should pin the bottom-left mapping with the example numbers.